The code that tracks which admin windows are open uses bare numbers 1, 2 and 4 as bits: day/night focus, custom memory setting, and custom memory auto control. Readers have to rely on comments to know what each bit means. The opening and closing code should name each window instead, so the session-close logic is easier to read and harder to get wrong.

Today, when an admin run mode starts, openWindowStatus gets a raw literal ORed in. Day/night focus sets 1, custom memory auto control sets 4, and custom memory setting sets 2. Each close handler XORs the same literal back out and calls CloseAdminSession once the value reaches 0. The meaning lives only in comments, so if an open site and its close site ever disagree on a number, the session can stay open or close too early. I am replacing each literal with a named flag value, DayNight, CustomMemorySetting and CustomMemoryAutoControl, at both the OR and the XOR sites. The bit values and the behaviour stay the same.

This only compiles if openWindowStatus has the flag type, or at least works with it. I still need to check its declaration. The comparison with 0 has to keep working too. The close paths XOR rather than clear the bit, and that still assumes the bit was set when the window opened. I leave that behaviour as it is. A test should open several windows, close them one at a time, and check that the session closes only after the last one.